In `setcusto`, the local `SofintData` instance is called `sString`. The name suggests a string, but the object is the data helper that runs queries: it clears `ZZALTATOR101C` for the current `guid`, evaluates each stored `sentenca`, and inserts the results. The misleading name makes the method harder to read and maintain. I'd like the variable to have a name that reflects its role as the data-access object. The method should behave exactly as it does today.

At the top of `setcusto`, the code creates a `SofintData` instance and stores it in a local named `sString`. It then sets the static `SofintContext` fields for `codcoligada`, `codusuario` and `conexao`. Through that instance it calls `queryexec` to delete the rows for `guid`. Next it loads the rows of `ZZALTATOR101B` for the table code. For each row it calls `queryvalue`, with the `@CODCOLIGADA`, `@ANO` and `@MES` placeholders replaced, and then calls `queryexec` to insert into `ZZALTATOR101C`. The only problem is the name: `sString` reads like a string, so anyone scanning the loop could take `sString.queryvalue(...)` for a string operation rather than a database call.

I'll rename the local to `dados`, Portuguese for "data", which matches the rest of the identifiers in the method such as `tabela`, `valor` and `sentenca`. A name like `db` or `sofint` would also work, but `dados` fits the local naming style. The variable is local to `setcusto`, so the rename only touches its declaration and its three uses: the `DELETE` call, the `queryvalue` call inside the `try` block, and the `INSERT` call. I'll leave the query strings, the arguments, the `SofintContext` setup and the error handling in the `catch` block as they are. Nothing outside the method refers to this local, so no other code needs to change.

This is purely a readability change with no behavioral effect, so no new test is needed. The thing to confirm is that the project still compiles with no leftover reference to `sString` in this method. Running `setcusto` for a given `ano` and `mes` should produce the same rows in `ZZALTATOR101C` as before.